The mention-handling code in AtMentions is harder to read than it should be. It uses placeholder local names such as "a" for the list of parsed mentions and "text2" for the rebuilt display text. It also performs a pointless Clone().ToString() on a string before rewriting tags into it. None of this changes behaviour, but it slows down anyone reviewing mention insertion and tag round-tripping. The goal is to tidy these spots so the intent is obvious from the names alone, with no change to how comments, tags or mentions behave.

In GetCommentWithTagsFromCommentDisplayText the code takes commentDisplayText and calls ?.Clone().ToString() on it before walking the mentions in descending StartIndex order. Strings are immutable, and Clone on a string returns the same instance, so this only adds noise. Assigning the parameter directly gives the same value, including null when the input is null, because the null-conditional already yields null in that case. Any later Remove or Insert on a null string would still fail exactly as before, since the null handling itself does not change.

In the method that adds a selected user, the local "text2" holds CommentDisplayText. The method removes the typed search text at the mention's StartIndex, inserts user.DisplayName there, and then appends a trailing space to the whole text. I rename that local to displayText and keep every operation and the comment about where the space goes. The constructor builds its mention list in "a" and assigns it to Mentions at the end. Naming it "mentions" makes the link to the property clear. I considered restructuring the constructor's regex loop or the LINQ ForEach, but that goes beyond a naming pass and could disturb index bookkeeping such as temporalIndex and StartIndex. I leave that alone.

Nothing else in the file has to change, because both names are locals. Other files are getting similar cleanup of unclear names and redundant conversions, but those are independent. Existing tests for mention handling should pass unchanged. If coverage is thin, a test should round-trip a tagged comment through the constructor and back through GetCommentWithTagsFromCommentDisplayText. It should also check that adding a user replaces the search text and appends one trailing space, and that a null display text behaves the same as today.